In TrafficTests, a doc comment claims to describe a method that opens Green Park and explains that the spawn points' static counters survive across scenes. It is attached to nothing, so it misleads readers about what the class offers and should be removed.

Near the top of TrafficTests, after the Seen helper class, sits a summary comment saying it "Opens Green Park" and that the spawn points' static counters live on across scenes, with a restart zeroing them. It is followed only by a blank line and then the People() helper, which finds DynamicHumanBehaviour objects. It has nothing to do with Green Park. The method the comment described probably no longer lives here. A summary with no member of its own reads as if it documents People(), which is wrong, and it claims a scene-opening helper this class does not have.

I am deleting the comment and its trailing blank line rather than rewording it to fit People(). People(), Cars() and Find() are one-liners whose names already say what they do. Whatever loads the scene and whatever the note about static counters refers to probably belongs to other code, which still needs a look if that remark matters. Behaviour does not change, so no new test is needed. The existing tests should still compile and pass.